The bus list page has two problems. When no cached copy of the list exists, fetched data is shown but never stored, so offline mode has nothing to fall back on. Online buses also get the offline icon and offline buses the childin icon. The first fetch should fill the cache, and each bus's icon should match its login status.

In the fetch path, when nothing is cached under "BusList" yet, the code calls SetData with the fresh list but never saves it. The existing comment even says the next fetch takes the same branch again. Because of this the cache can never become populated, and offline starts have nothing to show. The fix is to call PersistentStorage.Save("BusList", pList) in that branch before SetData. That matches what I expect the other branch does when a cached copy already exists, though that still needs a look. The icon logic treats login_status "0" as the childin case, which is backwards. "1" means online, so the check should test for "1". The bus_type "v" van choice stays as it is, and so does the star handling.

A test should load the list and check the icons by position: bus_childin, bus_offline, van_childin and van_offline for the matching buses. It should also fetch once online, then go offline and restart, and confirm that the most recent list is still shown.